The main form needs to keep display preferences such as the highlight colour in the per-user ini file. Today IniFile only knows where that file lives and cannot read or write a single key. The form should be able to read a value with a fallback default and save it back.

IniFile builds iniFilePath from the application path, Application.ProductName and a StringLookup entry. It has no way to read or write a key, and it probably already declares the GetPrivateProfileString and WritePrivateProfileString imports. The form's theme setup wants calls like GetString("View", "Color", default), so I am adding two small instance methods over those Win32 calls. I am not adding a separate parser because these calls already handle a missing file, a missing section and a missing key by returning the default.

GetString fills a StringBuilder with a capacity of 1024 and passes that capacity as the buffer size. Any value longer than 1023 characters is silently cut off, because the buffer size includes the terminating null, which is fine for colours, fonts and positions. WriteString simply passes its arguments through. I still need to confirm that the extern signatures match these argument types. A test should check three things: a key that was never written returns the default, a written value reads back unchanged, and a value in one section does not leak into another.